The test of switching from the Häuser list to other program parts only checks one menu entry. It also only checks that the target form appears. It should also confirm that the Häuser form closes, and it should cover the menu route to the house journal. That way a regression in form switching gets caught.

Right now the test opens the Häuser form with HaeuserOeffnen. It clicks MnuStAnw, wrapped in Hole, and then asserts only that F.H5PAnw becomes visible. The comment says "this form closes, the other opens", but nothing checks the closing half. A bug that leaves H5PObj1 open behind the new form would still pass. The journal menu entry MnuJourHaus is not exercised at all.

My plan is to click the menu item directly inside Tu, since that call does not need to return a value through Hole. I will fold both conditions into a single polled Hole predicate: the target form is visible and F.H5PObj1 is not. A second assertion taken after the first could race with the UI thread. Before the journal case I call HaeuserOeffnen again, because the previous step is supposed to have closed the form. The Konten test probably deserves the same treatment for MnuJourAlle, checking H5PJourAlle visible and the Konten form hidden.